Under Mono, reopening a saved purchase quotation from the search after starting a new one (with the grid's new row entered) shows no items. A product then picked in the new row overwrites the existing item. Reopened quotations should show their items and accept new ones.

Today the item grid is loaded by assigning ds.Tables[0] straight to dtgCotacaoItens.DataSource. The reset path sets AutoGenerateColumns to false and DataSource to null. On Mono that binding does not behave, so I want the load to go through Utilitario.Instance.CarregarGrid, which under Mono probably fills the grid's rows itself. Setting DataSource to null then no longer empties the grid. The current cell can also stay in the new row while Pesquisar switches the new row off. Mono's grid, still entering a new row it no longer has, takes the last item loaded as its new row. So the reopened quotation looks empty, and a product picked there lands on that item.

In the reset I clear dtgCotacaoItens.Rows, but only when Mono.Runtime is present. That empties the held rows and moves the current cell out of the new row. I keep it Mono-only because on .NET the unbinding already empties the grid, and clearing rows there is probably unnecessary or could throw. The test should begin a new quotation, enter the new row's qtde cell, and reopen a saved quotation through the search. It should then check the original item shows, that a second product typed into the new row is added rather than overwriting the first, and that both items are persisted.